The shim wrappers for the design-time action lists, CollapsablePanelActionList among them, wrap every delegate in an explicit cast to System.Delegate before passing it to the shim runtime. Every delegate converts to System.Delegate on its own, so each cast is redundant. It lengthens lines that are already long and hides the arguments that matter: the target type, the instance, the member name and its signature. I want these registrations to read cleanly and consistently across the fakes, with exactly the same runtime behaviour, so that reviewing or comparing them is easier.

Each setter on the shim class, per-instance and AllInstances alike, calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The call passes a delegate, the target type, the instance (base.Instance or null), the member name, the return type and a Type array for the parameters. In every case the delegate argument is first cast with (global::System.Delegate). Sometimes that argument is value directly, a FakesDelegates.Func or Action. Sometimes it is the result of FakesExtensions.Uncurrify applied to value. The cast exists only to turn a specific delegate type into the base type the runtime parameter probably expects.

That conversion is an implicit reference conversion, so the cast adds nothing. It does not change which object is passed, and a null value stays null either way. The cost is readability. These calls already carry a long fully qualified namespace, and the cast pushes the part worth checking, the member name and signature, further to the right. The sibling fakes for Notify, TextBoxActionList and ContainerActionList repeat the same pattern. So I want to clean them all the same way rather than leave a mix of styles. The TextBoxActionList fake also casts Instance to object, which is just as redundant and should go too.

The simplest fix is to drop the cast and pass the expression straight through. I could instead change the runtime API to accept the specific FakesDelegates types. That would be a much larger change touching shared code for no behavioural gain. Another option is a small local helper that does the cast, but that is another name for readers to learn and hides nothing useful. Plain argument passing is what the compiler already supports.

The one real risk is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance has overloads whose first parameter is something other than System.Delegate, removing the cast could let the compiler choose a different overload. The same applies to the removed object cast on Instance. I still need to look at the ShimRuntime signatures to confirm there is a single candidate for each call. If there is an ambiguity, the build will report it. If the compiler quietly picks a better match, it will not, so the check has to be deliberate. The ShimMethodAttribute names, the instance argument, the return types and the Type arrays all stay exactly as they are. That matters because those arguments together select the member to detour.

Beyond this file, the same edit applies to every fake in the project that uses the pattern. Some I know about, and further ones probably exist. I mean to search the whole project for the cast inside ShimRuntime calls so that none is missed. The existing comments describe what each registration does and stay accurate, since nothing about the registration changes.

For verification, the project has to build without new warnings or ambiguity errors. Any existing tests that install these shims should behave identically. A focused check worth keeping covers both kinds of registration. Setting a per-instance getter such as TitleGet should change the value only for the wrapped action list. Setting an AllInstances shim such as ShowHeaderGet should affect every instance. Assigning the Constructor shim should still intercept construction with an IComponent. Those cases together cover the value, Uncurrify and null-instance paths.